The shader tests build their own hidden OpenTK window and GL context, apart from the game window that the shared test fixture already opens. Other GL tests do the same with WinForms forms and GLControls, so one test run ends up with several GL contexts, each set up separately. I want the shader tests to run against the game's own window and GL context, as the other GL tests will, so they check the programs and materials the game actually uses and do not interfere with each other.

Today shaderTests keeps a static GameWindow. makeCurrent creates it on first use, makes it current on the xunit thread and calls renderer.classInit. Each test then releases the context with window.Context.MakeCurrent(null). Meanwhile gameFixture starts Form1 on its own window thread, and texturesTests and textModelTests each build their own Form and GLControl and run classInit again. So the renderer's static setup is done more than once, against different contexts. Program and texture ids from one context are probably meaningless in another, and the result depends on which test class runs first.

I'll put shaderTests in the "game" collection, take gameFixture through the constructor, and wrap each test body in fixture.run, so it runs on the window thread where the game's context is current. This drops the private window and the manual MakeCurrent calls. I could keep a private window and just be more careful about making it current, but that still tests a context the game never uses. Sharing the fixture also means I rely on the game having already done the renderer setup. I should check that fixture.run rethrows assertion failures from the window thread, or failures inside the lambda would go unnoticed. The comment saying myTexture loads nothing yet is out of date, so I'll reword it. The test still marks the two texture slots as loaded by hand through readyTexture.

The assertions stay as they are: every program found on shaderSetup compiles and links, with 34 counted; the reflect, refract and icon materials draw with their programs; and the log contains no "not found". Together these show the shaders work in the game's own context.